One source file that works with the PAT-86 EEPROM enums and the EVSE-100 boards still imports the general Telbetor.Devices.Products.Enums namespace. It should keep compiling cleanly as enum types are added or moved across the solution, with each enum name resolving to the PAT-86 type it means.

The file imports the PAT86 enum namespace, which holds the types it relies on. It also imports Telbetor.Devices.Products.Enums. That namespace is gaining types, such as the PQM-701 clamp code enum, and other files in this same effort add aliases to separate same-named enums like RelayId, StateId and Ranges. With both namespaces open, a simple name here could resolve ambiguously or to the wrong type. Or the import may simply be unused. I still need to check which of these is true.

Dropping the import is cleaner than adding an alias, as long as nothing in the file needs a type that lives only in Products.Enums. If something does, I will fully qualify that one reference rather than reopen the whole namespace. There is no runtime behaviour to test. What has to hold is that the project builds with no ambiguous-reference errors and no new warnings.